Calling a stored function with CommandType.StoredProcedure does not work: it is issued as a CALL and its result never reaches the ReturnValue parameter. Function metadata also needs to be cached like procedures', and a routine in one database must never be mistaken for a same-named routine in another.

Today GetCacheKey builds the key from the routine type plus the lowercased name. A lookup has no entry yet, so it always assumes "PROCEDURE". An entry found for a function would then probably be stored under a "FUNCTION" key that later lookups never build, so every call repeats the metadata queries. The key also ignores the database. After ChangeDatabase, a function f_add in test and a procedure f_add in test_b could share one entry.

I make the key database.name instead. For a lookup it is the name as given; the caller qualifies a bare name with connection.Database. For a found entry it is ROUTINE_SCHEMA and ROUTINE_NAME. I strip backticks and lowercase, so a quoted name matches the stored one. Type is no longer in the key, even though one schema can hold a procedure and a function with the same name. StoredProcedure also has to SELECT functions into the ReturnValue parameter. The test should check three things: the second call runs two fewer selects, the returned value is 5, and test_b's f_add still returns 20.